Projects loaded from files without a ProjectType attribute fall back to EarthRetaining, which no longer matches the project types the rest of the app uses (PreliminaryDesign and DetailedDesign). Such files should open as DetailedDesign, so circular-wall validation and print layouts behave consistently.

When reading calculation parameters, the deserializer keeps the current SectionType if the attribute is missing. A missing ProjectType, though, falls back to a fixed ProjectType.EarthRetaining. Elsewhere the project-type list, the Diameter validation and the print visibility flags now work only with PreliminaryDesign and DetailedDesign. EarthRetaining is probably gone from, or at least meaningless in, that set. A file without the attribute would then load with a type that neither IsCircularDetailed nor IsCircularPrelim recognises, and the Diameter check would never fire. I am keeping the fixed-default approach rather than copying SectionType's keep-current behaviour, because the intent is a known default. I only change the value to DetailedDesign.

The comment above the line still names EarthRetaining and needs a look. I also need to check how EnumAttributeValue handles a stored string that no longer parses, such as an old "EarthRetaining". It probably falls back to the same default. A test should cover three cases: a missing attribute yields DetailedDesign, an explicit PreliminaryDesign survives, and a missing SectionType still keeps the prior value.